When a client asks for part of a file with a Range header, the partial response reports the range's own length as the total in Content-Range, not the whole file's size. Clients that resume or seek, such as the NetFileSystem client, need the real total.

In the single-range branch I wrap the file stream in a PartialStream over the first requested range. I then pass partialStream.Length to SetResponseHeaders as the length. PartialStream.Length is only the range's length, so the "/total" part of Content-Range comes out as the slice size. For a file of 1000 bytes and the range 500-999, the header should read 500-999/1000. The fix is to pass stream.Length, the underlying file's length. Reading it before the content is sent is fine, because PartialStream only disposes the stream later. Content-Length should still equal the range length. I expect SetResponseHeaders derives that from contentInfo, but I still need to check that it does not reuse the length argument for it.

While I am in this file, I also drop the three using directives for Zendenia.IO.Net.Security, Zendenia.IO.Net.ServiceModel and Zendenia.Security.Principal. They look unused here, and the build will confirm that. A test should request a sub-range of a/x.txt ("0123456789") and check two things. The Content-Range total should be 10, and Content-Length and the body should match only the requested bytes.